The test helper keeps its own cache of layer, body part group and category defs, separate from the ones the launcher hands out for the same defNames. The two can end up with different objects for one defName, and tests could miss bugs or fail because of that. Tests should share the launcher's single object per defName, matching the game's def database.

Right now `Things.Named<T>` splits the space-separated names and looks each one up in a private static `Known` dictionary keyed by the type name plus the defName. If it is missing, it creates `new T { defName = name }` and stores it. So the tests do get one object per defName, but it comes from their own cache. Whatever the launcher builds for the same defName is probably a different instance. Any code that compares defs by reference across the two would then see them as unequal, which is not how the game's def database behaves.

I'll delete `Known` and have `Named` map each name through `Game.Program.Named<T>`, so both sides read from one source. That lookup needs a look to confirm it caches per type and defName, the way the local dictionary did. A test should check that asking for the same defName twice, from the helper and from the launcher, returns the same instance, and that the same defName under different def types still gives separate objects. I'll also reword the header comment to say the def objects are the launcher's.